Toggling the Ja/Nein relevance checkboxes on a row does not correctly enable or disable the row's member and actual-hours cells. The row should be enabled exactly when Ja is checked or Nein is unchecked, so users get consistent, predictable editing of relevant rows.

The handler cbIsRelevant_ValueChanged is shared by the Ja and Nein boxes. Today it computes isChecked purely from whether the sender's Text is "Ja". It never looks at the new value. So any change on the Ja box enables the row, even when Ja is being unchecked. Any change on Nein disables it, even when Nein is being unchecked. The enabled state then goes to the Border cells found in the row Grid (from cb.Tag) at column 2 and beyond.

The fix is to fold e.NewValue into that computation. For the Ja box I use e.NewValue directly, and for Nein I use its negation. This keeps the single shared handler and the existing Text-based dispatch rather than splitting into two handlers. I also update the summary comment to state the new rule. A test should pin four cases: checking and unchecking Ja, and checking and unchecking Nein, each with the expected enabled state of the column-2+ borders.